Restarting a run after a crash lowers or raises the graphics quality again each time, so the level drifts away from the player's choice. It should move only once per app launch. The harness's state readout should also show audio volume and quality.

Today GUIscript steps QualitySettings down or up from its setup code, and that code runs again whenever the level reloads, so every restart moves the level one more step. The fix in GUIscript is a static flag that allows the step only once, until a real relaunch. Static fields live as long as the process does, though. This harness's boot probably runs several simulated launches inside one test process. Without a reset, the second and later launches in a test would skip the quality step entirely. So boot has to clear GUIscript.qualitySet, the same way it already resets frameLoop.quit and Time.timeScale. The reset must happen before frameLoop.load (0), so the first scene's setup sees the flag as false.

The state line that describes the car and police should also report AudioListener.volume and QualitySettings.level. Then traces can show both quality drift and whether audio stays muted after an ad resumes. Tests should pin that a crash followed by a restart keeps QualitySettings.level at 3, and that a fresh launch still applies the step.